The Hotine Oblique Mercator two-point projection can't be created from an EPSG code and WKT the way other projections are. Its forward and inverse transforms also call the shared pre-processing helpers in a way that no longer matches how those helpers take their coordinate arguments. The projection needs to be constructible with its full parameter set: false easting/northing, scale factor, latitude of origin and the two points defining the centre line. It must also compile and project correctly in both directions alongside the other projection classes.

Right now the class has a CreateCopy override and the projection math, but no public (epsg, wkt) constructor declares its subtype, parameter set or capabilities and runs datumChanged. Other projections in the library follow that pattern: Equidistant Two Point, New Zealand Map Grid and the Gall Stereographic class. So I'm adding a constructor that chains to base(_epsg, _wkt). It marks the projection cylindrical and sets the eight parameter flags, four of which are longitude and latitude of point 1 and point 2. It also sets FIsRevertible, FIsEllipsoid and FIsSpheroid to true, an empty description, and Q_azi = false because this is the two-point variant rather than the azimuth form. It then calls datumChanged() last so the derived Q_ values are computed from the parameters. CreateCopy probably relies on this constructor.

Project3D_Ref calls projectPre with out arguments, and Unproject3D_Ref calls unprojectPre the same way. The sibling classes now pass ref to these helpers, so I'm switching both call sites to ref. Because ref needs definitely assigned variables, lon/lat and x/y get initialised to 0. The projection math after those calls doesn't change.

A test should build the projection with two distinct points, project a point near the centre line, and unproject it back within tolerance. It should also check that a copy made by CreateCopy gives the same results. It's worth checking that datumChanged handles points that nearly coincide, or that give a degenerate centre line, because a divide-by-zero there would surface during construction.